In the Appli enum, Accès, CONSULT and Montant each have their own number. Code that compares or stores these values therefore treats them as separate applications from the entries they duplicate. They should resolve to the same value as those canonical entries, so that checks and lookups agree.

Today Accès is 41, CONSULT is 95 and Montant is 165. Each has a distinct value even though Accès and CONSULT read like variant spellings of Acces and Consultation, which are probably declared elsewhere in Appli. Anything that stores these numbers, or switches on them, sees two different applications where one is meant. The enum already has an alias form in ModuleAidePersonnalisee = Aide. I follow that form and make Accès = Acces, CONSULT = Consultation and Montant = Aide. The other choice would be to renumber or delete the duplicate names. That would break callers that still use them by name, though it would not disturb the numbers of neighbouring members.

The numbers 41, 95 and 165 become unused. Any persisted data or config that holds those raw numbers needs a look, because it will no longer map back to a member name. I need to confirm that Acces and Consultation exist in Appli and are declared without circular references. Montant mapping to Aide is not obvious from the names, and I should confirm it is the intended target. A test should assert that each alias equals its target. It should also check that value-to-name conversions, such as ToString and Enum.Parse, behave as callers expect now that two names share one value.